Searching purchasings by code or name currently has no effect on the list. It returns results that ignore the criteria and can disagree with the count for the same search. The list should honour code, name and id just as the count does.

Right now the method that builds the list opens a command for the stored procedure syBa_spPurchasingSearchList and runs it without any parameters. A comment there already admits that the criteria never reach the procedure, unlike SelectCountForGetList, so the list and the count can disagree. What I want is for the search to narrow on purchasingCriteria the way the count does. That means passing @code and @name only when they are non-empty and always passing @id. Leaving blanks out lets the procedure's defaults treat them as "no filter" instead of matching empty strings.

The parameter names and the always-sent @id are probably what SelectCountForGetList uses. I still need to check that method and the procedure's signature so both calls handle a default or zero id the same way. A test should save a purchasing with a fresh code, search by that code, and assert that the list holds exactly that one item and the count is 1.